The billing form no longer builds against the shared journal writer and report service. Their public members are being renamed across the project, and other forms are already being moved over. The billing form still calls the kind-account lookup, the journal line writer and the two balance updates by their old names. It needs to call the current members with exactly the same arguments. Journal lines, line numbering and balance adjustments on save, reversal and delete must come out the same as they do today, so posted ledgers are unaffected.

Today the billing form leans on two collaborators. `journalWriter`, a `JournalWriter3`, resolves an account from the kind edit via `GetKindAccount` when the kind-account setting applies. It then posts each line through `WriteEntry`. That call takes the account, the amount, the description, the shared `lineIndex`, the document code and the rest, and ends with `ref writer`. `reportService` receives the balance adjustments in pairs: `UpdateBalance` for the running balance, then `UpdatePeriodBalance` for the period balance. Both take the account code, the ledger code, a signed amount, `decimal.Zero` and `ref writer`.

The problem is that these members are being renamed in the shared classes. Other forms already follow the new names. `DocumentEditForm6` now calls `QueryRelatedString` for the payment-method account. `EntryEditForm5` now calls `WriteDetailLinesA` with the same long argument list this form uses. So the billing form has to move to `QueryRelatedString`, `WriteDetailLinesA`, `WriteStatusReport` and `WriteBalanceReport`. I take those last two to be the renamed `UpdateBalance` and `UpdatePeriodBalance`, in that order. The new names don't say much about what they do, and "report" is unclear for something that adjusts balances. Even so, I'm matching the renamed members rather than adding local wrappers that keep the old names. A wrapper would be one more layer that every reader has to chase, and the other callers don't use one.

The main risk is swapping the pair. The comments stress that the two calls must stay paired so the running and period balances agree. If I map `UpdateBalance` to `WriteBalanceReport` because the word "Balance" matches, the period and running balances would trade updates. I need to check the declarations in the report service to confirm which renamed member writes which balance before I touch the call sites. I also keep the order inside each pair unchanged.

Every argument stays exactly as it is. That covers the `amount * decimal.MinusOne` reversals in the save loop and in the branch that runs when `FindRowIndex` returns -1. It covers the full `amount` passed when `TryGetPendingAmount` finds no row, and the `difference = amount - previousAmount` passed on update. The comment's examples still have to hold after the rename: an old 150 against a new 200 adds 50, and a new 120 adds -30. `lineIndex++` still comes before each `WriteDetailLinesA`, so numbering continues across calls. The conditions that choose `QueryRelatedString` also stay as they are. Those are the `AppSettings.UseKindAccount` check and the `DocumentTypes.Default` check, each combined with the entry-type comparison. The `StringTable.Get` keys are left alone.

Beyond this file, the rename is probably referenced elsewhere too. I should search the project for any remaining `GetKindAccount`, `WriteEntry`, `UpdateBalance` or `UpdatePeriodBalance` calls, including the other forms, since the build won't go through until every caller is updated. Any overloads with the old names would also need a look, so I don't bind to an unintended signature.

A test should pin behaviour, not names. Saving a bill with several lines should produce consecutive line numbers and the same account, amount and description per line as before. The kind-account case should pick the account from the kind edit. Editing an existing row from 150 to 200 should adjust both the running and the period balance by 50, and editing it to 120 should adjust both by -30. Deleting a saved account should reverse its full amount in both balances. Checking both balances each time catches a swapped pair.